The guild top bar does nothing at the moment. Its init, update, info and visibility methods are all empty, so it never appears and never shows the guild's honor points, currency or member count. It should show only while the player belongs to a guild and the GUI is in one of its listed states. While it is showing, it should keep those three figures current.

Right now GuildTopBarScreen has empty bodies in OnGui3dInit, UpdateInfo, UpdateVisibility and Update. The fields and state arrays it needs are already declared, probably set in the inspector. I'll store the GUI3D in gui3d on init. Also on init, I'll set topBarContainerTransition.IgnoringThisTransition when the current transition state is in ignoreTransitionsInGuiStates, then call Update once so the bar is correct before the first frame. Visibility is true only when playerData.GuildData is non-null and the current state is in visibleInGuiStates. UpdateInfo fills honorPointsText from TotalHonorPoints, guildCurrencyText from Currency, and membersText as "Members.Count/MaxMembers".

I'm polling in Update and not wiring events from the server calls in the guild screens. Those calls change GuildData in several places, such as create guild and join, and polling picks up all of them. Update refreshes the text only while the container is active. UpdateInfo dereferences GuildData, so this gate keeps it from running when the player has no guild. A test should cover four things: the bar is hidden with no guild, hidden in states not listed, shown with correct text otherwise, and the ignore flag follows the state at init time.